The COM interop interfaces in grsvr6Lib mark their hidden members (_ObjSave, _ObjLoad and other underscore-prefixed members) with a raw TypeLibFunc value of 0x40. The value is also written differently from file to file, as 64, 0x40, (short) 0x40 or ((short)(64)). Readers cannot tell what it means, and the inconsistency makes the declarations harder to maintain. The hidden flag should be stated by name, the same way in every interface.

In this interface, _ObjSave (DispId 1000) and _ObjLoad (DispId 1001) carry TypeLibFunc(0x40). That number means "hidden", but only someone who knows the FUNCFLAGS table would recognise it. Other interfaces in grsvr6Lib spell the same value as 64, (short) 0x40 or ((short)(64)), and they apply it to hidden members such as _RealViewBackColor, _ControlHandle and _ExportXlsFormat as well. The fix is to use TypeLibFuncFlags.FHidden everywhere. I prefer that over choosing one numeric spelling, because the enum overload of the attribute names the intent and produces the same flag. The ordering of the other attributes on each member (DispId, MethodImpl) does not change.

The edit has to be applied across every interface file that uses the raw value, including files outside this one. TypeLibType((short) 0x10c0) loses its cast in the files where it appears, but it stays numeric. No behaviour should change. A useful check is that the members still report only the hidden flag through reflection, and that the project builds.